The grey "Only Odin knows what else Haldor will sell" row sits lower than it should. It is dropped one extra margin below the last real ware instead of directly under it, so the gap looks wrong next to the evenly spaced list. It should line up at the normal item spacing. The locked-wares count and the "new" marker also need tests so they stay correct.

When the locked row is placed, the code takes the horizontal margin from the list root and row widths, (root.rect.width - row.rect.width) / 2, which gives 10 for a 400 root and a 380 row. It then uses that margin for the vertical offset too, setting y to rows * -gui.m_itemSpacing - margin. The margin is a horizontal inset and has nothing to do with vertical placement, so it shifts the row down by 10. The fix is to set y to rows * -m_itemSpacing and keep the margin on x only. The root-growing step that follows should still fit the extra row, and with three rows at spacing 30 the test expects a root height of 120.

The test fixes the row at (10, -90) with Wood, Axe and Belt above it. It also checks that the count of 2 covers only wares behind unset keys that the player has not bought, so Belt is listed even though its key is unset. It checks that the row is grey italic, has no MonoBehaviour such as a button or tooltip, and has its icon and coins hidden. Setting iron_key and silver_key should bring the list to five rows. A second test covers a trade item with no known prefab: it should produce a null row, the "new" marker should appear only on Wood, and nothing should break.